Selecting a company in the client can leave the session inconsistent when it fails. If the step that switches the company errors out, the session still points at the new company even though the server never made the switch. Later screens then act on the wrong company. Separately, building the menu can crash when the same program shows up more than once in the regular tree. Selection failures should leave the previous company intact, and duplicate programs should not break menu creation.

Right now the company selection assigns Sessao.ConexaoUsuario.IdEmpresaPadrao and ultimaEmpresaSelecionada to the new id before it calls Sessao.DicionarioService.MudaEmpresaSessao. If an exception is thrown before or during that call, the catch block logs it, shows the error message and returns false, but both local values keep the new id. I plan to save the previous IdEmpresaPadrao and ultimaEmpresaSelecionada before the try. I'll also keep a flag that is set right after MudaEmpresaSessao returns. In the catch, I restore the saved values only when the flag is still false. Once the server has accepted the new company, a later failure, such as in ValidarJornadaTrabalho or CriaMenu, should not roll back the local state. Doing so would make it disagree with the server, so in that case I leave it alone. The edge case is the server call throwing partway through. I treat that as "not switched", which is probably correct but still needs a look at what MudaEmpresaSessao does on failure.

In the menu builder, programasArvoreMenu.Add throws if a non-favourite program id is already a key. I'll skip the Add when ContainsKey is true, which keeps the first entry. Tests should cover two things. A failing MudaEmpresaSessao should leave the previous company id set. A menu containing the same IdPrograma twice should build without throwing.